When a player whose new-user rewards track is still running reaches the hex world and closes the new-user rewards popup, the first day's reward, a pouch of 500 coins, never reaches their coin balance. The claim should actually pay out the coins, not just record that it happened.

Today the test for the new-user rewards popup first proves that it opens. It then reads its seven reward icons and checks that the gauntlet sits on the first one. After "tap buttClose" it waits for server key 5260 to reach q == 1. That key means the claim was recorded. It says nothing about whether the player's coins changed, which is the bug the player sees. The coin pouch is limited item 260 and gives 500 coins, so the grant probably needs fixing wherever the claim is handled and the currency is applied to statHold.userCurrency. I still need to find that code path.

I'll cut the test's dependence on icon layout and gauntlet position, since those aren't what this is about. The test makes only a cheap check that the popup's parent is "Canvas". After closing it, the test waits until statHold.userCurrency.coin equals 3000, the seed balance plus 500. Then it asserts that key 5260 is still recorded with q == 1 and that the popup is gone. Using an exact total catches both a missing grant and one that pays out twice.